The start-of-day hour is parsed from the "StartTimeOfDay" setting in two places. This class keeps its own copy of the parsing that BusinessDaySettings already does. The two copies can drift apart, and then the same setting could give different hours in different places. There should be one parser, so that "07:00PM" always gives 19.

This property reads "StartTimeOfDay" through _configurationRepository and hands it to a private ConvertStartTimeOfDayStringToInt. That method takes the first two characters as the hour modulo 12. It then adds 12 when the text from index 5 on equals "PM", ignoring case. Its own summary says it parses the same way as BusinessDaySettings, which already has a method with the same name. The code is duplicated only to match, so any fix in one copy can be missed in the other. I'd rather call the BusinessDaySettings method than keep a copy in step with it. A comment can record the "07:00PM" gives 19 example.

That method is private now, so it has to become internal. That way the change adds no public API and keeps the call inside the assembly. With the local copy gone, System is no longer needed here. Its own comments say it throws on null, on strings shorter than two characters, or when the first two are not a number. I should still check whether the rest of its body matches the copy I'm dropping. A test should pin down "07:00PM" as 19, "06:00AM" as 6, and "12:00AM" as 0 through this property.